Picking furniture in the 3D view should turn off the picked piece's collider for the duration of the pick, so that what lies behind it can be hit. Now that a piece's BoxCollider sits on its "model" child and not on the root, this hunk looks on the root, finds nothing and skips the disabling. The collider should again be turned off while the piece is picked and turned back on afterwards.

Furniture creation now puts the BoxCollider, the -angle rotation and a "Furniture" tag on the "model" child (child(0)). The root keeps its position and tag. In CHouse3D, when DrawWallSizeInfo.current.currentXNT is set and tagged "Furniture", the code calls GetComponent<BoxCollider>() on that object. For a root it now gets null, so the collider stays on and still blocks the raycast.

I'll switch both the null check and the disable call to GetComponentInChildren<BoxCollider>(). That search also checks the object itself, so it still works if currentXNT is a node that carries its own collider. I'm choosing it over GetChild(0) because it doesn't depend on child order. The catch is that it returns the first collider it finds. If a real model brings its own colliders later, the wrong one could be disabled, so that still needs a look. The re-enable paths have to match: OnTapChooseEnd and the FurnitureInfoList loop. A test should show that picking a sofa disables its child collider and that ending the pick enables it again.